When a keyword is given, the ticket priority paged listing reports a total that counts every priority in the view. The pager then shows too many pages for a search. The total should count only the priorities whose name matches the keyword, like the page itself. The Inactive flag should still be ignored.

Right now GetTuplePage loads the whole view_TKTicketPriority view through dc.VIewtkticketpriority.GetListObject(ConnectionData.Schema) and returns list.Count as the total. The data comes from GetPage(keyword, Take, Skip). So the page is filtered by the keyword and the count is not, which is why a search still reports the full row count. The summary comment even states that the count ignores the keyword. The same mismatch appears in the other logic classes with the same shape, and they are being fixed the same way, so I'll keep this one consistent with them.

I'll branch on string.IsNullOrEmpty(keyword). An empty keyword keeps the unfiltered call. Otherwise I pass a WHERE clause, PriorityName like N'%' + @keyword + '%', with the keyword as a parameter instead of splicing it into the SQL. I'm assuming GetPage matches on PriorityName; that still needs a look, because the count must match whatever column the page filters on. No Inactive filter gets added, and the doc comment needs updating. A test should check that a keyword gives a total equal to the number of matching priorities, while an empty or null keyword still gives the full count.